On the Listeria monocytogenes in ground beef sous-vide form, the drop-down list input should accept only its own entries. A value typed into it must not appear as the user's choice. The choice shown should always be the entry the calculation actually uses.

The current test opens the sous-vide form and sets the input temperature. It picks entry lae from the form's single PMP.DataInputList by setting SelectedIndex, then clicks Calculate. It checks the D-value in colLog and that the output equals five D-values. It never tries text the list does not hold. If the combo box can be typed into, "2500" could sit in the box while the result still comes from the selected entry, so the form would show one thing and compute another. Rejecting a stray entry at Calculate time is another option, but keeping the list closed to outside text is simpler and avoids the mismatch altogether. Where that style is set, probably in DataInputList, still needs a look.

The test should set the item by index and then assign "2500" to cb.Text. It should check that after Calculate the text still equals cb.Items(lae) and that the D-value and output are unchanged. That checks that the typed value was ignored on the runtime the test runs on.